Several test files repeat the same steps to run a text export: pick a temp file, set FileName, execute, read the text back, delete the file. The copies drift, and one test does not always clean up. The test helpers should offer one shared way to run an export and get its output as a string.

The test data class already provides TempFile, which joins the temp path with a new GUID and an extension. Each test helper calls it and then repeats the same sequence by hand: set FileName on the export, call Execute, File.ReadAllText, File.Delete. The SYLK abort test repeats this twice, once per export type, with a delete after each batch of asserts. If an assert fails there, the file is left behind. I'll add a static method that takes a QExportText, points it at a fresh ".out" temp file, executes, reads the text, deletes the file and returns the string. This needs a using for ZalleVia.QExport.Base.

The callers then drop their own FileName assignment and their System.IO using, where that is now unused. The one that splits on "\r\n" applies the split to the helper's return value. For the abort test, each run gets a new temp file, which is fine because only the text is checked. Since the file is deleted before any assert, an assert failure no longer leaves it on disk. Existing test assertions should keep passing unchanged; that is the check.